Several MainScreen and BackKeys calls take a parameter that every caller here fills with null, such as MoveToItemMeltingPot, OpenMapWnd, PlayBack and GetPointShopData. The placeholder argument is noise and hides intent. Callers should be able to invoke these actions without passing a meaningless argument.

Today ActivityWnd calls MainScreen.self.m_MeltingPotWnd.MoveToItemMeltingPot(null) after opening the pot window, and MainScreen.self.OpenMapWnd(null) to open the main quest map. Other places pass null the same way, to m_BackKeys.PlayBack and to MainScreen.self.GetPointShopData. The parameter is probably there so these methods can be wired up as UI event handlers taking a sender object. That leaves code calls with a dummy null that carries no meaning. I will drop the argument at these call sites and rely on the parameterless forms.

Before doing that I still need to check each method. Where the signature changes, either an overload or a default value has to keep any UI-event bindings working. I also need to confirm the methods never read the parameter, because a null check inside one of them could change behaviour. The remaining callers in other files change in the same way. A test should confirm that opening the map, moving to the item melting pot, playing back and loading the point shop behave exactly as they did before.